The Android platform helper in GARMEVIO.Mobile.Droid.Platform is harder to read than it should be. The screen-size method stores density-independent values in variables named as if they were raw pixels. The version check goes through an alias called `Device`, which is easy to confuse with Xamarin.Forms' `Device`. Several locals are assigned and never used, and one is given a cryptic short name. I want the code tidied so that names say what they hold and dead assignments are gone, with no change in behaviour, so that later edits here are less error-prone.

Right now the screen-size method divides `metrics.WidthPixels` and `metrics.HeightPixels` by `metrics.Density`. The comment above it already says the result is in dp, about 411.4 for 1080 px at density 2.625. The variables holding those values are still called `widthPixels` and `heightPixels`, which says the opposite of what they contain. I'll rename them `widthDp` and `heightDp` and return the `Xamarin.Forms.Size` directly, without the intermediate `result` local. `GetTabBarHeight` has the same kind of needless local around a constant zero, and it can simply return 0.

The `using Device = Android.OS.Build;` alias is the part most worth removing. In a Xamarin.Forms project, `Device` normally means the Forms class. Reading `Device.VERSION.SdkInt` in `MarshmallowCheck` makes you stop and check which one is meant. Writing `Build.VERSION.SdkInt` directly removes that doubt. The one risk is compilation. `Build` has to resolve to `Android.OS.Build`, so I still need to confirm that the `Android.OS` namespace is imported elsewhere in the file's usings and that no other imported `Build` type makes the name ambiguous. If it isn't imported, I'd add the import rather than go back to the alias. The comparison against 23 stays exactly as it is.

In the two image-resizing paths, the value returned by `resizedImage.Compress` is captured in `compressed` and never read. Dropping the assignment and keeping the call changes nothing, since the return value was already ignored before. I'm not adding handling for a failed compress here, because that would be a behaviour change and not a cleanup. In `GetTextExtent` the `TextView` local is named `tw`, and I'll rename it `textView`. The typeface assignment, the optional `SetTextSize` in Sp, the bounds measurement and the division by `ScaledDensity` all stay as they are.

I'm choosing renames and removals over restructuring the methods. The stated goal is readability with identical output. Bigger changes, such as reworking the marshmallow check into a single boolean expression or changing the compress handling, would widen what reviewers have to verify. No other file needs to change, because the public method signatures stay the same.

For tests, the useful thing to pin down is that behaviour is unchanged. The screen size should still come back in dp, width and height being the pixel values divided by density. `GetTabBarHeight` should still return 0. `MarshmallowCheck` should still be true exactly when the SDK level is 23 or higher. The PNG and JPEG resize paths should still return a stream with the encoded image written to it. `GetTextExtent` should still return the text's pixel width divided by scaled density. The most likely regression is a build failure on `Build` if the namespace import is missing, and a compile of the Android project will catch that.